The ContextValueType enum members are decorated with name attributes that Json.NET's StringEnumConverter ignores on enum fields. As a result, values are written as "Int", "DateTime" and so on instead of the intended lowercase names such as "int" and "dateTime". The JSON should use the intended names so it matches what consumers expect.

Each member of ContextValueType is decorated with JsonProperty("int"), JsonProperty("dateTime") and similar. Json.NET's StringEnumConverter does not read JsonProperty on enum fields. It reads EnumMember from System.Runtime.Serialization. So the intended wire names are probably never used, and the C# member names come through instead. Switching each attribute to EnumMember with the same Value is the fix the converter actually supports. I am not keeping JsonProperty alongside it, because it does nothing here. The Newtonsoft.Json using is no longer needed in this file, so System.Runtime.Serialization replaces it. Unknown comes last and has no JSON name, as its comment says, and I leave that member alone.

ContextEntryType has the same problem with "type", "attribute" and "method", so it gets the same treatment. I still need to check that the properties or serializer settings using these enums actually apply StringEnumConverter. Otherwise they serialize as numbers. A test should round-trip each member, including DateTime ↔ "dateTime", to pin down the exact casing.